The deserializer for the vIII additional-information block uses names that contradict what the fields hold. p1 is called a justification date, p2 a creation date, and p7 a stationary-stay flag, and the comment says so too. Anyone maintaining this code is misled about which value goes where. The names and comment should describe the fields correctly, and what gets deserialized should stay exactly the same.

Right now the method reads p1 into iustificationDate, reads p2 into creationDate when p2Specified is set, and reads p7 into stationaryStay when p7Specified is set. It passes them to KedAdditionalInformation in that order, with the reason, the canceled and referenced identifiers, and a trailing null. The comment says the stationary-stay argument comes from p7, the don't-send-to-payer field, which describes a mismatch. In fact p1 is the creation date, p2 the signature date, and p7 the don't-send-information-to-payer flag. I'll check the constructor's parameter names to confirm that its first, second and sixth slots mean that.

The fix is only a rename: creationDate, signatureDate and dontSendInformationToPayer. The comment should say that p7 holds the don't-send flag and that the serialized stationary-stay p6 is not read back. I'm not reordering or remapping any arguments, because the values already land in the same positions. Moving them would change behavior instead of fixing a name. Whether p6 should be read back is a separate question and I'm leaving it as it is. A test should pin p1 to the creation date, p2 to the signature date (null when p2Specified is false), p7 to the sixth argument (null when unspecified), and p6 not appearing in the result.